Opening an existing project file "as new" as a template currently clears only the path and the file lock. The new document still carries the source's application state: evaluated flag, receipt number and date, apply date, counts, submission code, modify rooms, backups and revision history. It should start as a fresh project that keeps only the design data.

Separately, the main menu's application button opens the summary page even for a modify-design file. It should open the page that fits the file type, so a modify file lands on the change outline.

Right now the isNew branch of the open routine unlocks the file and blanks FilePath, and nothing more. An evaluated modify-design file used as a template therefore keeps ProjectFileMode, Evaluated, ReceiptNumber, ReceiptDate, ApplyDate, CheckCount, ModifyCount, ModifyConstrunctionCount, RoomDecided and SubmissionCode. It also keeps its ModifyRooms, BackupDiagramRoot and RevisionHistories. I'll reset those Properties in one With block to the same values a new project gets: ProjectFileModeKeys.新規, False, empty strings, zero counts and a Nothing date. Then I'll clear the three collections. RevisionHistoryCollection has no Clear method yet, so I add one there. I keep the resets to application state only, so the rooms and drawings survive. A test should start from an evaluated modify file with a modify room and a history entry, open it as new, and check that the design data remains while every application field reads as a new project.

The menu button's Tag points at Application_Summary. I'll point it at Application_Division instead, which probably routes by file type. PageTests should then press the real button rather than call the command, and assert that the change outline shows inside the work page pane.